The loading loop in this data source collects context strings into two lists named text1 and text2. Those names say nothing about what they hold, which makes the code hard to follow and easy to misuse. Rename them descriptively without changing behaviour.

In the row loop, each row's ctx property is split on ';'. When IntouchInterpretation.textcheck accepts that split, src goes into text1. Every row that gets through the loop adds src to text2 near the end of the iteration. So one list holds only the contexts that passed the check, and the other holds every context visited. I'll call them checkedCtxs and allCtxs. The names describe what is in each list today and do not hint at any later use. This matches a similar rename going on elsewhere, where str3 becomes headerClls.

The rename is purely mechanical: one declaration and one Add call per list. I need to search the method for any other reference so none is left behind. Probably nothing outside the method touches them, since they are locals. Behaviour, ordering and the textcheck condition stay the same, so no new test is needed. A compile plus the existing load path is enough to confirm it.